Two problems in projectile handling. On devices whose locale is not English-style, the timestamp sent to the server when ammo is produced comes out with the wrong separators or digits. Research remaining time is also looked up with an ID the balance data probably does not recognise, so the reported time is wrong. Both should work on every device locale.

When ammo production is posted, each unit sends its ID and a timestamp built from `Singleton.TimeMachine.GetRealUtcTime()` with the format "dd/MM/yyyy HH:mm:ss". That call uses the current culture. The "/" and ":" in the pattern are culture placeholders, so on some locales they turn into other separators, and a non-Gregorian calendar could even change the year. The server probably expects one fixed layout. Passing `CultureInfo.InvariantCulture` keeps the format string the same but fixes the output. I prefer that to escaping the separators in the pattern or switching to an ISO format, which would change what the server gets on every device.

In `GetResearchRemainingTime`, `data.projectileId` goes straight into `GetProjectileResearchTime`. Elsewhere the class uses `GetRawProjectileID`, so the stored ID is probably in a decorated form that the balance table doesn't key on. Converting it first should return the right duration. The negative-result behaviour is unchanged. I should check that `UpdateResearch` and the other balance lookups convert IDs the same way. A test should run the posting code under a locale with different date separators and assert the exact string, and check remaining time for a research entry stored with a non-raw ID.